The studio interface exposes ActiveItem as read-only, so nothing outside the implementation, such as add-ins or tests, can select an item. The undo command contract also has no way to say what command reverses it. Callers need to set the active item and to get a command's inverse.

Today the studio interface declares ActiveItem with only a getter. The implementation already has a setter, which syncs the Solution Explorer selection and Selection, but callers that hold only the interface cannot reach it. I am adding a setter to the interface so that anyone holding it can select an item through that existing path. In the same setter, the explorer lookup needs care. Where WPF is missing, the bar has no control and WorkspaceExplorer cannot load, so its name should appear only inside a separate helper that runs once a control exists.

IUndoCommand currently has Do, Undo and Redo but nothing that returns the inverse command. I am adding a read-only UndoCommand property, documented as the inverse that the undo context pushes after Do. Every implementer has to supply it, including the test AddCommand, which returns a command with the negated step. The undo context probably needs a look so that it actually uses the property. A test should check that after Do, undoing through the context restores the counter.